When a dealer has saved its own entry for a zip code, looking up that zip returns two results: the dealer's custom city and state, and then the standard zip list entry. Only the dealer's own entry should come back, so the standard entry stops showing up as a second match.

Today, when ZipInfo is false, the lookup fetches CustomizeZips through the data portal with a Criteria whose first argument is true. With a saved custom zip, the test finds two rows: the custom "Riverton" row with a nonzero Id, followed by a zip-list row whose Id is 0. So that true flag probably pulls in the zip list alongside the custom zips. The fallback is already there, because the code goes on to handle the case where list is null or has Count 0. Passing false in the Criteria should return only the custom entries, and the existing fallback still covers zips with no custom entry. I still need to check what that flag means inside the fetch before I rely on this.

In the test, I update the Job 14 comment to say that only the dealer's entry is found. After saving, I assert a Count of 1, with found[0] being "Riverton" and having a nonzero Id. I also drop the check on the second row. The rest of the test stays as it is: the lookup before saving, and the lookup after DeleteCustomizeZips(true), which should still give the plain zip list back.